Toggling the "R" checked button in the telephony view can crash when there is no current call, because the handler reads the status of TelManager.CurrentTel unconditionally. With no active call, toggling should still send the command to the central unit and simply not send the DTMF "R".

In checkedButton_R_CheckedChanged, the handler dereferences TelManager.CurrentTel to compare its Status with TelStatus.ConnectOut. Only after that does it call InformUI.SendLorviNoCmdMessage(65534, 10, 0). The comment already admits CurrentTel is not null-checked. When the button is toggled with no call in progress, CurrentTel is probably null, so the handler throws before it reaches the central-unit command. I want that command to go out on every Checked change no matter what the call state is.

The smallest fix is a null check placed before the status comparison in the same condition. I could instead return early when CurrentTel is null, but that would skip SendLorviNoCmdMessage, and that is exactly what must not happen. I also update the comment to say the DTMF is skipped while CurrentTel is null. A test should toggle the button with CurrentTel null and confirm that nothing throws and the command is still sent. It should also confirm that "R" is sent only when the status is ConnectOut.